Navigating up a level ("..") in the icon viewer's directory browsing can leave the current directory ending in "/" rather than "\\", notably under Mono. Code that later expects a trailing backslash then misbehaves. Going up should always give a directory that ends in "\\", just as going down does.

When the user picks "..", the code drops the trailing character of _CurrentDirectory, which the comment assumes is "\\". It then finds the last '\\' or '/' with LastIndexOfAny and keeps everything up to and including that character. If that separator is a '/', which can happen under Mono, the new path ends in '/'. The descend branch always builds its result by appending "\\", and the up branch relies on a trailing "\\". So a '/'-terminated path breaks the next step of navigation.

I'll still search for either separator, but I'll cut just before it and append "\\" explicitly, so both branches end the same way. I don't want to start normalising every '/' in the string. One edge case needs a look: if no separator is found, the index is -1. The current code then returns an empty string, but the new form would call Substring with a negative length and throw. I should check whether ".." can be offered at a drive root. A test should go up from a path with a '/' before its last segment and assert that the result ends with "\\".